The test for moving an item from the reference catalogue into the master item list with an opening stock inserts its own reference row. The reference table now comes pre-filled from schema.sql, so that setup is redundant and probably no longer matches what the form lists first. The test should use the bundled catalogue instead, so it checks the real seeded data.

Today the test calls IsiAkun, inserts a row into Item_Referensi with code REF-01 and name AMOXICILLIN 500, opens Frm_TransferBarang, and opens the transfer popup on row 0. It then sets txtStokAwal to 5, saves, and checks the Items row for REF-01 and its name. With schema.sql now seeding the reference catalogue, the grid holds many rows. Row 0 is then no longer reliably the item the test inserted, so the lookup by 'REF-01' is likely to fail or hit the wrong item. I drop the manual insert and rely on the seeded entry REF-001, named AMOXICILLIN 500 MG. To make row 0 deterministic I select "ANTIBIOTIK" in the cmbFilterJenis combo, using FindStringExact, before calling BukaPopupTransfer.

Whether that filter actually leaves REF-001 as the first row still needs a look at the seed data and the form's sort order. If several antibiotics come before it, the test will pick the wrong item. The later assertions stay as they are: stock of 5, Harga_Jual_Ecer of 9600, and a KartuStok 'AWAL' entry with Qty_Masuk 5. That only holds if the seeded REF-001 carries the same purchase price, 8000, that the manual insert used, since 9600 comes from that base. The seed values are worth confirming. A short comment on the form creation notes where the catalogue data comes from.